The generated list helper for List<TableCustomData> identifies the kind of an incoming variant argument with constants hung off VariantArg: PositiveIntAsHandle, PyObject and PySequence. Other generated helpers use different vocabularies for the same three cases, so a reader cannot tell that the checks mean the same thing. The name PyObject even routes to the Python-list converter. This file should use the same kind names as the rest of the generated interop code, with each name saying what the branch handles. Marshaling, in-place concatenation and slice assignment must behave exactly as before.

This file checks the Kind of a VariantArg in three places. SqInplaceConcat and the slice-assignment helper both unwrap srcPtr the same way. If Kind is VariantArg.PositiveIntAsHandle, the handle's Target is the source object. Otherwise the Target is cast to ISiApiStruct and its inner Target is used. ToProtoList then dispatches on three kinds. PositiveIntAsHandle returns the existing list via GenericMarshaler.ToObjInstance. PyObject goes to CreateListFromPyList. PySequence goes to CreateListFromPySequence. The names are the problem. PositiveIntAsHandle describes how the value is encoded, not what it is, and PyObject is vaguer than the Python-list branch it actually selects.

Helpers generated for other element types spell these same cases differently. I see VariantArgType.Object/PyList/PySequence, VariantArgKind.Value/PyListBorrowed/PySeqBorrowed, and VarTypes.SI_API_STRUCT, GENERIC_OBJECT_HANDLE and GENERIC_SEQ_HANDLE. I am converging all of them on one set: VariantKind.Object, VariantKind.PyList and VariantKind.PySequence. In this file that means PositiveIntAsHandle becomes Object, PyObject becomes PyList, and PySequence becomes VariantKind.PySequence. I could keep local aliases, but aliases would keep the old vocabularies alive. The aim is for every helper to read the same.

The control flow must not move. Each ternary keeps testing "equals Object" for the direct-handle branch. One of the other helpers tests "not equals Object" with the branches swapped, which is equivalent. The self-reference checks depend on the unwrapped src, so the self-concatenation doubling and the negative-step reversal on self slice assignment stay as they are. What ToProtoList does after the three checks is unaffected.

Beyond this file, every remaining use of the old constant names needs a look. That includes the generator templates that emit these helpers, because otherwise newly generated files will reintroduce the mismatch. I also need to confirm that the VariantKind values match what the native side writes into Kind. If a numeric value differs, the list and sequence branches would be silently swapped.

Tests should cover three things. ToProtoList should be called with each of the three kinds, confirming it picks the right converter. Concatenating a list onto itself should double it. Assigning a list to its own slice should be exercised with both a plain object handle and an ISiApiStruct-wrapped source.